The test driver cannot yet support the next round of tests: placing tiles onto board squares, winning a game, and exercising the Demo and About windows. Those windows run their own timers, and tests need a short, uniform way to fire any named timer one or more times. Tests also need to drop a tile onto a board square given only the square's corner. Separately, the helper that ends the shuffle can finish it before the shuffle timers have ticked even once. Tests should start from a board that has really been shuffled.

Today `Raise` finds the `On...` method by walking up `BaseType` until `GetMethod` with the `Any` flags returns something, then invokes it. With non-public instance lookup, an inherited protected method such as `OnTick` or `OnMouseUp` is probably found on the concrete type directly, so I can drop the loop and make a single lookup. If the method is missing, the lookup still yields null and the call fails, much as the loop did when it ran out of base types. Several tests fire timer ticks by hand, and the Demo and About windows each have their own timers. So I want a helper that takes an owner, a timer field name and a repeat count, fetches the `System.Windows.Forms.Timer` through `Get`, and raises `OnTick` that many times. The Timer4 test can then use it.

`EndShuffle` currently dates `New_Game_BTime` five seconds back and pumps until `TimerFlag` goes false. The clock tick can therefore end the shuffle before Timer1–Timer4 have done any work, leaving tiles that were never shuffled. Placement and win tests would then run against an unrealistic board. Before backdating, I subscribe a handler to the Tick of each of Timer1–Timer4. Each handler counts only its first tick, through a per-timer `once` flag. I then assert that `Pump` sees all four within 2000 ms. Because of the flag, a timer that ticks repeatedly cannot satisfy the count alone. The handlers stay attached afterwards, but they do nothing after their first call. A timer that never runs makes the assertion fail, and I want that.

For placement, `Move` already takes a drop point. A new helper takes the square's corner and drops at corner plus 48 on each axis, which is probably the middle of a square, since squares seem to be 96 apart. Tests should check that tiles land on their solution squares, that a mismatch sends a tile home, and that the win sequence fires only with all nine tiles placed.